RobotDH is meant to keep its kinematics and Newton-Euler state for the robot classes built on it, so that callers always go through those derived robots' public methods and their licence checks. Its doc comment says so. Today these members are plain protected, so they are visible to any subclass, including one written outside this library. The intent in the comment is therefore not enforced by the compiler. The library's own derived robots should keep working exactly as they do now, and the comment should describe the access rule accurately.

RobotDH is a public class with a public constructor that takes the DH table and the motor table. Everything that does real work is marked protected. That covers the fields dof, links, robotType, z0 and gravity, the Newton-Euler arrays w, wp, vp, a, F, N, f, n and p, and qp and qpp. It also covers the q property, whose setter refreshes each link's R and p, and the methods robotType_inv_kin, kine, both jacobian overloads, jacobian_dot, inv_kin and CrossProduct. Only the backing field joints is private. The summary says these are protected "so callers go through the derived robots' licence checks". The derived robots' public methods, such as kinetic_energy, call CheckLicense before doing any work.

The gap is that protected in C# means visible to every subclass, whatever assembly it is in. Because RobotDH is public and has a public constructor, a type outside this library can derive from it and see all of these members. The design in the comment depends on the kinematics reaching outside code only through the derived robots, and plain protected does not express that. What I want is access for derived classes inside this assembly only, which is exactly what private protected gives.

I considered the alternatives the code suggests. Making the members internal would let every type in the assembly touch robot state, not just subclasses, which is broader than needed. Making RobotDH itself internal does not work, because the public derived robots cannot have a less accessible base class. Sealing it is not possible either, since the robots have to inherit from it. So private protected on each member, with the class, the constructor and joints left as they are, is the narrowest change that still fits the existing hierarchy. I apply it uniformly, including z0, gravity and CrossProduct, so there is no partial surface left behind. I also update the summary to say "private protected" so the comment matches the code.

There are some things to check first. private protected needs C# 7.2 or later, so the project's language version needs a look. Every class that currently derives from RobotDH has to live in this same assembly, or it will stop compiling. The derived robot that holds kinetic_energy uses the ZenlaTia.SerialRobot namespace and is probably in the same assembly, but I should confirm that for all subclasses. Nothing in the member bodies changes, so the behaviour of kine, jacobian, jacobian_dot and inv_kin stays as it is. This is a breaking change for any outside code that subclassed RobotDH, and that should be noted.

In the same pass the derived robot's kinetic_energy gets a formula fix. It now uses Ri6x6 * Mi * Ri6x6' instead of the transposed order, and its summary now says R maps the link frame to the base. That fix is independent of the accessibility change, but it touches the same hierarchy, so I will build and check them together.

A test should confirm that the derived robots still compile and produce the same kinematics as before for a fixed DH table and joint vector. It should also use reflection to confirm that the fields, the q property and the kinematic methods report family-and-assembly accessibility rather than family. A separate check for the kinetic energy should compare it against a hand-computed value for a simple link with a non-diagonal inertia and a rotated frame, because that is where the two orderings of R give different results.